Floating UI such as a message box is placed as though the viewer never moves. When the viewer turns or steps, the box does not stay in front of them at its usual distance. It should follow the viewer's actual position and facing, and it must also stop snapping the camera back to the origin.

Right now, both the setup path and the per-frame update in BumpDistance fetch the centre transform from UnifiedCamera. They then overwrite its position with Vector3.zero and its rotation with Quaternion.identity before doing any maths. The comment calls this an assumption, but it is really a side effect. It wipes out the real head pose every frame, so placement along centerTransform.forward at _GetLocalUiDistance() always points down world +Z from the origin. The DISTANCE check also measures from the origin. The fix is to stop writing to that transform and read it as it is. The existing expressions already use position and forward, so they become correct with no other changes.

I'd rather not add a separate "virtual origin" transform. The maths already works relative to whatever the camera transform holds. Other code may have relied on the camera being pinned at the origin, and that probably needs a look. A test should turn the camera 90° in yaw and step it back to z = -2. After enough frames, it should check that the box lies within a few degrees of the camera's forward and sits about 0.9 from it.